Several user-field helpers against SAP misbehave. First, reading user-field values throws whenever a fetched row matches no loaded record; such rows should simply be left out of the result. Second, the check for whether a user field exists matches far too loosely, because any stored alias contained in the given alias counts. It should match only the exact alias, once the U_ prefix is ignored. Third, when fields or tables are created in a company other than the connected one, the existence check and the table creation still target the connected company. They must use the intended company, or fields get skipped or created in the wrong database.

In the extension that fills user-field values, each row from the query is matched against a filtered list, `resultado`, and the code then calls `resultado.First()` for every user field name. When no record matches the row's keys, the list is empty and `First()` throws, which aborts the whole read. I want those rows dropped, not fatal. I'll return `default` early when the list has no entries, then filter nulls out of the mapped sequence before `ToList()`. The alternative, `FirstOrDefault`, would only move the failure to the null dereference in `AtribirValorDoCampoDeUsuario`. Since the element type is presumably a reference type, `default` is null and the `Where(r => r != null)` removes it.

The field-existence test inside `ExecutarComBancoETabela` uses `camposDeUsuarioDoSap.AliasID.Contains(x.AliasID)`. That makes any stored alias that is a substring of the given one count as a match. "COD" would satisfy "U_CODIGO", for example, and so would an empty alias. The task says to ignore the U_ prefix, and the given alias may carry it. So I'll strip a leading "U_" once, outside the lambda, and compare for equality. An alias without the prefix is compared as is. The comparison stays case-sensitive, and I'm keeping it that way for now, though I'm not certain the stored casing always matches.

In the loop that creates fields, `ExisteCampo` is called with the field `_empresaDoSapConectada` while `Incluir` receives the local `empresaDoSapConectada`. That means a field that already exists in the target company but not in the connected one gets created again, and the reverse gets skipped. The check should use the same local company. Similarly, table creation opens the audited company with `_empresaDoSapConectada` even though an `empresaLocal` is passed in. Converting it through `ConverteParaEmpresaDoSapConectada` keeps the same path the rest of the class uses. I should confirm that this converter falls back to the connected company when `empresaLocal` is null.

For tests, I want a row with no matching record to produce no entry and no exception. Exact alias equality should hold with and without U_, and a partial alias like "COD" against "U_CODIGO" should be rejected. The creation paths should check and create in the non-connected company when one is supplied.